When publishing an auto profile fails with a system exception, the error box and the event log entry say that profiles could not be downloaded from the server. That wording is wrong and misleading for a publish operation. The message should describe a failed publish, like the other publish failures do.

In the publish handler, the switch on RepositoryActionResult formats the FAILURE_SYSTEMEXCEPTION case with Resources.Error_ServerDownloadException and strEx. That resource text belongs to the download path, so a publish that throws reports "Could not download profiles from the specified server." under Caption_PublishAutoProfile. The same text then goes to the Galtarix VRS Repository event log. It is a copy-paste slip. The fix is to use a publish-specific resource, Error_ServerPublishException, in its place. Rewording the shared download resource would not work, because download still needs that text.

The publish message probably also names the console, so it takes Utilities.c_WelraNiaName as a second argument. The resource has to contain both the {0} and the {1} placeholders, or the output will be wrong. The existing test expects the second message shown to read "Could not download profiles from the specified server.", so I am changing it to assert that it starts with "Could not publish the ". That pins down that the download wording no longer appears.